Several catch blocks in the macro forms copy the caught exception into a second local, such as ex2 or ex4, just to read its Message. The extra names make the handlers harder to read and hint at a difference that does not exist. The handlers should read the caught exception directly and behave exactly as they do now.

In TextBoxEnumText and ErweiterteMakrosErstellen, every catch first calls ProjectData.SetProjectError. It then copies the exception into another variable (ex2, or ex4 for ex3) and shows a MessageBox built from that copy's Message. It ends with ClearProjectError. The copy is only an alias and is never reassigned, so it adds nothing. I'll drop it and use ex or ex3 directly. The message prefixes and the call order stay the same, including resetting Cursor to Default in ErweiterteMakrosErstellen before the message box. I'm leaving the SetProjectError/ClearProjectError pairs alone. Removing them would be a separate change and other code may rely on them.

The same alias pattern (ex1, exc) and the matching withBlock temporaries appear in the other forms. I'll clean those up in the same pass so the style stays consistent. There is no behavior change, so there is nothing new for a test to pin down. At most, a test could check that a forced error still produces the same message text.